The worker commission header enquiry fails as soon as any sales order types are chosen. The query it builds is broken, so no lines come back. It should list every order line with non-zero commission for the chosen order types. Negative amounts, such as those from returns, should still be kept.

The where clause is built by gluing `sWhereSaleType`, from `SalesOrderTypeMgr.GetOrderTypeWhere("b")`, directly in front of "a.MentionMoney<>0" with no connector between them. When no type is chosen the segment is probably empty, so the text happens to work. Once `AddMentionOrderTypes_All` or any other choice fills it, the two conditions run together without an AND and the SQL is invalid. I'll merge the two parts with `MainTable.MergeWhere_And` instead of concatenating. It already combines the select-all segment and the user filter, and it probably handles an empty side, so the no-type case keeps working without a hand-written " and " that could dangle.

A test should seed two orders whose history lines carry commission. One line should have zero commission. The headers must actually be submitted so the join on "b" finds them. With all order types chosen, the enquiry should return only the non-zero lines: three rows in that setup.